Several methods in the rating code copy `this` into a local variable (such as `lc_this`, `vthis`, `_this` or `thisObject`) and then call their own instance methods through that alias. The alias adds nothing: it makes the search order in `findRateScale` and the logic in `loadRateScale` harder to read, and it leaves readers wondering whether the alias is ever reassigned or points at something else. I want these methods to call their own members directly, with the behavior unchanged: same search order, same return values, same logging, same exceptions.

Right now `findRateScale` assigns `this` to a local `lc_this` and makes every call through it: `searchPcIndex`, `searchLocIndex(false/true)` and `searchCtryIndex(false/true)`. `loadRateScale` does the same for `findRateScale` and `loadRateTable`. Meanwhile, field access in the same methods already uses `this.rateScale`, or plain names like `rater`, `rateZone` and `rateTable`. The alias is never reassigned, so each call through it lands on the same object as an unqualified call. Virtual dispatch does not change either, because the alias is typed as the declaring class and still refers to the runtime instance. The same pattern shows up in the ground DAO's `DataAccessHelper` (`_this`), in `SmartpostRater` (`vthis`) and in `GetOpt` (`thisObject`), so I'll clean those up in the same pass.

I'll just drop the local and call the methods unqualified. The other option is to keep qualification by writing `this.searchPcIndex()` everywhere. That would match the `this.rateScale` style, but it adds noise for no gain, and the sibling files also suit bare calls. I'll leave the explicit `this.` on field reads as it is, since that isn't what this change is about.

The risky part is the control flow in `findRateScale`, which is subtle. If there is no postal match and no location match, the result depends only on `searchCtryIndex(false)`. A location match whose second rate-scale character is 'S' returns at once. Otherwise, after a non-special postal match, a special match found later at location or country level replaces the scale, and the method still returns true. The branches and their nesting must come through exactly as they are, including the empty block after the nested ifs, so that nothing moves. In `SmartpostRater.validateRequest`, `vthis` is declared at the top but used much later, inside the non-machinable loop. I need to make sure every use is rewritten before the declaration goes away, or the code won't compile. The same goes for `_this` in the `DataAccessHelper` constructor.

No behavior should change, so the existing tests should pass untouched. It's still worth pinning `findRateScale`'s outcomes if they aren't covered already: postal-only, postal then special location, location special versus non-special, country-only, and nothing found. `loadRateScale` should still throw `RatingException` 502 when no scale is found.